The character data loader reads its numeric stats with whatever number format the device happens to use. The stats include size, attackRange, hp and its per-level increase, ad, pDef, atkspd, critProb and critDmg. The XML tables write decimals with a point. On a device whose locale uses a comma as the decimal separator, those values either fail to parse or come out wrong, so characters break or get nonsense stats depending on the player's region settings. Character stats should load identically on every device, regardless of its language or regional number settings.

Right now every numeric field in LoadCharacterData goes through plain float.Parse(item.InnerText). That overload uses the current thread culture. In a Unity build the current culture probably follows the device's regional settings. The data tables are authored with a period as the decimal separator. Under a locale like German or French, a value such as "1.5" no longer means one and a half. It probably either throws a FormatException, which aborts the whole load loop, or is read with the period treated as a group separator and yields a much larger number. Integer-looking values would parse fine either way, which is probably why this goes unnoticed on development machines.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call, with a using for System.Globalization at the top. I considered setting the thread's CurrentCulture to invariant once at startup. That would be fewer edits, but it would also change how the game formats numbers for display and would depend on load order. Parsing explicitly at the call site states exactly what the data format is. The same pattern applies across the sibling loaders: dungeon, dungeon level, fx, adventure area, skill and equipment. Those loaders need the same treatment, or the problem just moves to another table. In the skill loader I'm also bringing range in line with the neighbouring fields that turn a blank cell into 0, since a blank range otherwise throws.

On edge cases: the InvariantCulture overload still uses the default number styles, so leading and trailing whitespace, a leading sign and exponents keep working as before. Empty strings still throw here. Character fields have no blank guard, and I'm not adding one in this file, because the tables are expected to fill these cells. The non-float fields in this loader, such as atkType and normalAttack, aren't affected by this change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a character entry with fractional values like attackRange and critProb, and assert the exact floats. It should also assert that the same values come out under en-US, so the result no longer depends on the device culture.